Input axes never get garbage-collected. The static InputManager.OnGetInput event holds a strong reference to each axis through its GetInput handler. That means the finalizer that unsubscribes can never run, and every discarded axis keeps being polled for input forever. Dropped axes should be collected and should stop receiving input callbacks.

Right now the InputAxis constructor subscribes the instance method GetInput to the static InputManager.OnGetInput. The ~InputAxis finalizer unsubscribes it. A static event's delegate roots its target, though, so an axis that nobody else references stays reachable through the event. The finalizer that would break the link never runs. Moving the unsubscribe into a Dispose would push the job onto every caller. Instead I subscribe a lambda that captures only a WeakReference to the axis and forwards to GetInput when the target is still alive. I keep that lambda in a readonly field so the finalizer removes the exact same delegate instance. Removing a fresh lambda would not match and would do nothing.

There is an edge case. Between collection and finalization the handler is still subscribed, but TryGetTarget fails, so it simply does nothing. GetInput stays protected virtual, and overrides still dispatch through the target. InputButton and InputButtonCustomHintParent have the same leak. Their static list also needs weak entries, otherwise it would root the buttons again. A test should drop an axis, force GC and finalizers to run, and assert that the WeakReference is cleared and that OnGetInput no longer invokes it.